The log-parsing progress code carries clutter: it holds a FileInfo in a local only to read the file length and then sets the local to null, and it applies a redundant double cast to an expression that is already double. Tidy it so the progress logic reads plainly, with behaviour unchanged.

Right now the parser creates a `FileInfo`, keeps it in `fileinfo` just long enough to read `Length` into `totalBytes`, and then assigns null to it. The null assignment does nothing useful for a local in a method. I'll read the length straight from a temporary `FileInfo` instead. The percentage line wraps `totalReadBytes * 100.0 / totalBytes` in `(double)(...)`, but the `100.0` literal already makes the whole expression double, so that cast is noise and can go. As in the integer-division cases elsewhere, the result doesn't change.

The threshold logic stays the same: 2000 by default, or `totalBytes / 100` when the file is over 20000 bytes. So does the remainder carry-over in the reporting step. I'm making the same cleanup in the sibling parser and the search code so they stay consistent. A test only needs to confirm that progress values reported for a given file are identical before and after.